The library menu test opens a unit's detail page and checks only its name. It never checks the evolution root section of that page, so a broken list of the group's forms would go unnoticed. The test should assert which forms that section shows for アルト.

Today the test taps the first library list item and checks that lblName reads アルト. It then backs out with LibraryUnitDetail.OnBackButton. Nothing looks at the detail page's evolution root. That page builds a row of root units, and each one shows its form through imgUnit's sprite name. A break in how the group's forms are gathered, or in how the sprites are set, would still let this test pass.

I mean to find the LibraryUnitDetail object and map its rootUnits to imgUnit.spriteName. The check expects "11", "12" and "13", the three forms of アルト's group, in that order. Order matters here: comparing the ordered sequence also pins down that the forms run from first to last. Comparing a set would miss that. Judging from the other scene setups, the test scene's prefab probably has to provide the rootUnits slots, and that still needs a look.